Patients' wards do not behave like hospital rooms in several places. Upgrading a ward is priced and ranked from the hospital floor with the same index, not from the ward, so it does not spend that ward's own blueprints. Picking staff from a ward slot shows a stale title and list, and moving a staff member onto a ward leaves them in their old slot. Wards should upgrade from their own rank and blueprints, refuse with a clear message when the player cannot pay, and hide the upgrade at top rank. Staff should move to and from a ward slot as they do for a hospital room. Waiting patients should lose health over time.

Today the room status panel reads rank, name and stats from `saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room`, even when the selected thing is a ward. The current ward upgrade test has to build a Reception on floor 0 and set its blueprints to 10 just so a ward upgrade goes through. That means a ward's upgrade checks the wrong room's rank and blueprints. I want `RoomStatusControlHandler` to ask for the selected room's rank and name in a way that depends on `FloorDataHandler.currentHospitalTypeSelected`. For a `PatientsWard` that means `wardSaveLoadData`, and the cost should come from the "Male Ward" blueprint entry and the player's money.

Staff selection has the same root cause. `StaffSelectionControlHandler` takes `roomName` and `staffID` from the hospital floor. It hardcodes `HospitalType.MiniHospital` when it asks for confirmation, and it only refreshes the title, job filter and list when the selection is MiniHospital. So opening a ward slot shows whatever the previous opening left on screen. I'd rather not copy every branch for wards. Instead I'll read the selected slot's staff IDs and required jobs through small helpers that pick the ward or the floor. Then the general path runs for both. The room-name switch only matters in MiniHospital, so for any other type I pass an empty name and let it fall to `goto default`.

In `FloorSelectionMenuHandler`, assigning to a ward currently calls `AssignStaffToWardFloor` directly and never clears the staff member's old slot. A nurse moved from Reception would then hold two slots. The clearing code for the hospital path already handles both locations. That includes the rule that ward staff may leave only when both `patientID` entries are 0, with a popup otherwise. I'll lift that code into one method that returns whether clearing succeeded, and use it on both paths. If it fails, nothing is assigned. Removing staff from a ward slot through `RemoveRightStaffButton` should likewise zero the ward's `staffID` and reset the staff's floor number to 999, as a hospital removal does.

Edge cases are worth testing. At top rank the upgrade canvas must be hidden for a ward, just as for a hospital room. When money or blueprints are short, the upgrade must be refused with "$5,000 and 1 Male Ward blueprint needed" shown in the popup, and rank and money must stay unchanged. The tricky part is reaching that state honestly. The money and ward rank need to look as an earlier game left them. I'll add a `Restart` helper on `Play` that edits the saved JSON and boots again, instead of poking live objects.

For patients, anyone still waiting should lose 1 health every 10 seconds while the admitted one keeps theirs. A waiting patient at 1 health should be gone from `AdmittedPatient.json` 10 seconds later. I need to check how the existing patient timer handles this before deciding what to touch.

The tests should pin several things. The first upgrade prompt must read "Upgrade room for $5,000 and 1 Male Ward blueprint?". After four upgrades, rank must be 5 with blueprints and money reduced by the expected totals, all furnitures built, and the spawn trigger fired. The top-rank canvas must be visible on a floor and hidden on the ward, and the refused upgrade must leave money at 4000. For staff, the ward slot's title must read "Nurses" and the confirmation must read "Assign to floor 0?". The Reception slot must be emptied, and the ward's `staffID` must be saved. A taken ward slot must answer "Remove staff on this slot", and removing the nurse must leave the slot "Empty".